The input selection code no longer builds. Three places that size the dragged rectangle declare its width and height together with `var`, and C# rejects that. The project needs to compile again so the ongoing math utility work can land, and selection must keep working exactly as it does now.

In three methods of the selection handling (an early-out on `isstarted`, a check that returns a `CheckResult`, and one returning a count), the code computes the rectangle's width `l` and height `h` as the absolute coordinate difference plus one. It then takes the area `t = l * h` and uses it to trim `shown` or compare against it. Both variables are declared in one `var` statement. C# does not allow an implicitly typed declaration with more than one declarator, so the file fails to compile.

The smallest fix is to give the declaration an explicit `int` and keep both names on one line. Splitting it into two `var` lines would also work, but an explicit type is clearer. `Math.Abs` of the coordinates plus one is probably already `int`, so the meaning does not change. I should confirm that `x` and `y` are integers there. Because a `MideTra.Math` namespace is being introduced, I also want to check that `Math` in this file still resolves to `System.Math`. A build plus a quick drag selection should confirm that the area counts are unchanged.